The story-gauge tests for the route choice and the replenish screen empty the gauge by calling NBPTMainSystem.StoryGaugeDec(5) directly. That pokes a game static from outside, so the tests can pass even when the game's own spending of the gauge is broken. The tests should reach an empty gauge the way a player does: the server's scenario carries a cost, the player starts and reads that story, and the game spends the gauge itself. The gem-store and gem-refill checks should then run from that state, and the other tests should keep their current setup.

Ready currently runs the first start, restarts, optionally seeds the server's player (gems, the next scenarios with everything before them marked read, story and mission points, a birthday), then taps through Top, the skip, the route, the login bonus and into Story. Once it returns, WithoutGemsTheGemStoreOpensInstead and GemsRefillTheStoryGauge each call StoryGaugeDec(5) to empty the gauge. That skips the path that matters most here, where a scenario's ticket cost is charged when the story is read. If that charging broke, these tests would not notice.

I'll give Ready an optional cost that defaults to 1. When `at` is set, I find the scenario whose ID equals `at` in the server's Story1 list and replace it with a copy whose Ticket is the cost. After the usual taps, if the cost is anything other than 1, Ready taps StartButton and calls ReadStory, so the game spends the gauge. The comment says a cost of 5 spends the whole gauge. With the default of 1, Ready returns right after the taps, so every other caller behaves as before. A comma-separated `at` such as "c1_h01,c1_n01" matches no single ID, so no ticket changes and nothing breaks. I considered setting the gauge through the server's progress instead, but that would still skip the spending path, which is the point of the test.

For the gem-store test, I'll read c1_110 at cost 5 instead of starting at the two route scenarios. Finishing that story probably leads on to the route choice, so the gauge is empty when the route buttons appear. c1_110 is the story after which the birthday is asked, so I pass birthday "1990-05-07" to keep that prompt out of the way. I still need to check that finishing it leaves the player where ReplenishHappyButton and NormalRouteButton can be tapped. For the refill test, I'll read c1_104 at cost 5. The next tap on StartButton should then open the replenish screen showing 2 gems.

The tests should pin down the same things as before: the gem store opening instead of replenishing, four purchase items, the route tap still landing on StorySelectEnd with the gem store shown, and the refill buttons' limits. The difference is that all of it now follows a gauge the game drained itself.